Walking into a gate on the map does nothing today. The player is carried to another map only when the navigation itself picked that gate, by walking to it from the map screens or by choosing a gate target. If the player simply presses the ground and walks through a gate, nothing is sent to the server and the map never changes. Any walk that reaches a gate, however it started, should ask the server for the transfer, so that it either carries the player through or refuses, for example for too low a level.

Right now the gate transfer hangs off a `gate` field. It is set in two places, right after a `Walk` to the gate: when the navigation finds a gate whose template's `targetMapId` is the wanted scene, and for a `GATE` target. When the walk ends, a non-zero `gate` sends `NetWorkManager.Transfer_NpcOrGate(1, gate)`. If `functionScene` already equals the player's scene, it also clears `functionScene` and `goType`. The request therefore fires only when the destination was chosen as a gate. A ground press that happens to cross a gate leaves `gate` at 0, so nothing is sent.

I would rather key the transfer on the player actually touching the gate. The gates are instanced in the scene by InstanceManager, so an `OnTriggerEnter` on the player can check for `GameData.TAG_GATE`. It then stops walking and sends the transfer with the gate id read from the collider's name by `int.Parse(other.name)`. This only works if the gate objects exist. The shared gate effect is requested as BIND, and a BIND effect with nothing to bind to is dropped, so I'll request it as NORMAL instead, letting InstanceEffect keep it as `gatePrefab`. I still need to check that every instanced gate is tagged, carries a trigger collider and is named with its numeric id, because a bad name would make the parse throw.

With the trigger in place the `gate` field goes away, including its reset in the stop path. The end of a walk must no longer call `Arrive()` for a `GATE` goal, since the trigger already handled it. Navigation toward a target on another map still walks to the matching gate, and the trigger continues it there. A test should press onto a gate the level is too low for and see the 1015 request with b:1 and that gate's id, followed by the refusal. It should then press onto the return gate and see the map switch back.